The bromide menu can crash or put a sprite on the wrong card when a sprite download finishes after the card list has been rebuilt or cleared. This happens, for example, when the menu is reopened quickly. A late download should only update the card it was started for.

For each owned bromide, the menu adds a card with addBromideCard and starts an AssetLoader.DownloadOperation coroutine. When the sprite arrives, the callback looks up imageList[bromideid] and sets CardImage.overrideSprite. The lookup happens at callback time, not at request time. If imageList has been cleared or repopulated in between, the indexer can throw because the key is gone. It can also return a newer card object, which then gets a sprite from a stale request. That stale write probably also reaches BromideImage through the firstid branch.

My fix is to capture the card right after addBromideCard. In the callback I use TryGetValue and compare the current entry against the captured card by reference, and I return early on a mismatch. Checking only whether the key exists is not enough, because a rebuilt list reuses the same ids. Stopping the coroutine on rebuild would also work, but it means tracking the coroutines, which is more churn. A test should rebuild the list while a download is pending and assert no exception and no sprite change on the new card.